In the analysis options panel, clearing the booking date or last final invoice date selector can throw, because the empty selection is treated as a date range option. Changing either date selector also does not refresh the overall filter query, so the results can be stale. Separately, ticking "include cancelled" should only untick "cancelled only" when it is itself being ticked. Clearing and changing the selectors should work cleanly and keep the query current.

In the `else` branches of the booking date and invoice date handlers, the code casts `cboBookDate.EditValue` or `cboLastFinalInvoiceDate.EditValue` straight to `DateRangeOption` and passes it to `HandleDateValueSwitch`. When the user clears the combo, `EditValue` is null, and the cast to a value-type enum fails. I'll guard each cast: a null value gives an empty `bookedQuery` or `invoicedQuery` instead. These branches also only update the partial query string and never call `BuildFullQuery`, so the combined query is probably not rebuilt after a date change. I'll call `BuildFullQuery()` right after each assignment. The book date logic appears in two handlers, so both get the same fix. An empty string for the partial query probably means "no filter", but it's worth checking that `BuildFullQuery` joins empty parts without leaving a stray connector.

In `chkIncludeCancelled_CheckedChanged`, the current check only looks at `chkCancelledOnly.Checked`. Unticking "include cancelled" while "cancelled only" is ticked also clears "cancelled only". I'll make the clearing depend on `chkIncludeCancelled.Checked` too, so only the act of ticking it does that. Tests should cover several cases. Setting each date combo to null must not throw and must leave the relevant part empty. Picking a range should update the full query straight away. Unticking "include cancelled" should leave "cancelled only" as it was.